The credit card edit test sets the expiration month and year by writing straight to the dropdown's value. That skips the way a real parent picks an option. The test should open each dropdown and tap the wanted item, so the selection flow a user sees is actually covered.

Right now the loop over Month_Dropdown and Year_Dropdown finds the TMP_Dropdown component and assigns choice.value to the index of the option whose text matches "12" or "2031". That changes state directly. It never opens the dropdown, never builds the item list and never goes through the click path. If the popup or item handling breaks, the test still passes. I want it to behave like a user would.

I'll use App.Tap on the dropdown's gameObject to open it. Then I'll find the spawned child with App.Child, using TMP_Dropdown's default item naming of "Dropdown List/Item N: text", and tap it. N is the same FindIndex result as before. If the option is missing, the index is -1 and the lookup fails loudly, which is what I want. The list is probably created under the dropdown, but I still need to check that. The existing RunFrames(20) before Done should let the selection settle. The test should then confirm the saved expiration shows 12/2031.